The generated interop wrappers no longer compile. They pass the exception pointer to il2cpp_runtime_invoke by ref, and the binding now declares that parameter as out. The problem shows up in ClothItem and in many other wrapper classes. Every call site should agree with the current signature so the project builds again. Native exceptions must still surface as managed exceptions, as they do now.

Each wrapper in ClothItem, GetBindComponents and the constructor, follows the same steps. It declares an IntPtr for the exception and initialises it with default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and the argument array, which is null for the parameterless constructor. The exception slot is passed as ref exc. After the call it hands exc to Il2CppException.RaiseExceptionIfNecessary. The binding now expects that slot as out, so the ref form fails to compile. I change only the argument modifier at each call.

I considered adding a ref overload to the binding instead. That would leave two ways to write the same call, and out fits how this slot is used: the runtime only writes the exception pointer and never reads it. Because the call now always assigns exc, the default initialisation is no longer needed, but I leave it in to keep this change minimal. The same edit is needed everywhere il2cpp_runtime_invoke is called, including NetDropData, DropSendData, BsonArray, the Bullet entities, SteamLobbyForm and probably more, so I will search the whole project. A test should build the project and then call a wrapped method that throws natively, checking that RaiseExceptionIfNecessary still raises a managed exception.